The update installer can hang or report success falsely. If an update's install script writes a lot of console output, the installer never finishes. If a script fails, the installer still logs the level as installed and the window says "Updates installed successfully" or "Activity installed successfully", even after it briefly showed the error. If level lists were never filled in, the loops may hit a null reference. A failed level should leave its error message visible, large script output should not stall the installer, and missing level lists should behave like empty ones.

The install routine starts each level's install script through a `Process` with `RedirectStandardOutput = true`, then calls `WaitForExit` without reading the output. Once the script writes more than the pipe buffer holds, it blocks on the write. `WaitForExit` then waits forever, and the installer form never closes. The exit code is also never checked. A script that fails partway still falls through to the "has been installed" event log entry, and the loop treats the level as done. The legacy activity url step has the same unread-output pattern.

For the hang, I read `StandardOutput` to the end before calling `WaitForExit`. That drains the pipe, so the child can finish. Only stdout is redirected here, so there is no second stream to read at the same time. I also wrap each `Process` in `using` so its handles are released. For the exit code, I throw an `ApplicationException` in the install method when `ExitCode` is non-zero. The message names the install file, the update kind and the level. Throwing is better than returning a flag, because the loops already have a catch that writes to the system event log and shows the message in `lblLaunchMain` as an error. It also stops the success entry in the event log from being written for that level. The legacy url step drains its output but I leave its exit code alone.

The second problem is in the loops. The `finally` block after each level always calls `SetLabelText` with the success or "Already up to date" text. So an error shown in the catch is overwritten straight away. I add an `isError` flag to both the update loop and the activity loop. The catch sets it, and the `finally` skips the success text when it is set. I declare it before the `foreach`, not inside it, on purpose. If level 3 fails and level 4 then succeeds, the window should still show level 3's failure, not a success message. Zip cleanup in the `finally` stays unconditional.

`_updateLevels` and `_activityLevels` start out null. If they are never assigned, for example because fetching levels fails or is skipped, the `foreach` throws. Setting both to `Array.Empty<short>()` makes that case a plain no-op loop. Whether the right "up to date" text then appears probably depends on how `hasUpdates` is computed, and that still needs a look.

The sibling installer form has the same null arrays and the same overwrite-in-`finally` pattern, through `SendMessage`, so it needs the matching changes. Whether it launches scripts the same way also needs checking.

Tests should drive the real form with install scripts that print far more output than a pipe holds. That proves the installer completes at all. One named zip's script should end with a failing command. The test then reads `lblLaunchMain` after `Application.Run` returns and asserts it shows the failure text, not a success message. The existing test should still show every level marked as installed and reported to the cloud when nothing fails.